When the server connector changes state several times in quick succession, the connection view model can act on the wrong state. The queued UI-thread handlers all see the latest state, so a transition gets skipped or handled twice. Each notification should be handled for the transition it reports.

ServerConnectorStateChangedHandler receives the new state and a message, then marshals the work onto the UI thread through GuiAsync. Inside that closure it switches on _serverConnector.State, which it reads only when the UI thread runs the lambda. If the connector moves through two states before the first queued lambda runs, both lambdas read the final State. The first transition is lost and the second runs twice. Worse, OnLoggedIn could be paired with a message from a different transition. The state argument is captured at the moment of the event, so switching on it makes each queued handler match its own message. The local copy of _serverConnector goes away, and the default branch's ArgumentOutOfRangeException should report the state argument too.

Reading the live State was probably meant to avoid acting on stale transitions. Since every transition raises its own event, though, handling each one in order seems right. Whether the handlers tolerate a stale state arriving after a newer one still needs a look. A test should raise two state changes before the UI queue drains and check that each case runs once, in order, with its own message.